When the Android storage permission is denied and the user takes the offer to open the app settings page, nothing happens on coming back to the app. Even if they granted the permission in settings, the splash screen stays stuck. The app should check the permission again on return from settings and carry on when it is now granted.

Right now `Awake` calls `CheckAndroidPermission` once. If `OnGrantPermission`'s request for READ_EXTERNAL_STORAGE is denied, the same confirmation canvas is reused to offer the settings page or quit. `RedirectToSettings` then launches the settings activity through the Unity player, and after that the script has no hook that runs when the user returns. The comment in `OnGrantPermission` even says it does not check again. Unity backgrounds the app while settings is in front, so on return `OnApplicationPause(false)` fires. That is the natural place to run the check again.

I don't want every resume to trigger a permission check, though. Going through the home button or a notification shade should not re-prompt. So I'll set a private flag in `RedirectToSettings` and react only when unpausing with the flag set. I'll clear it before calling `CheckAndroidPermission` so repeated resumes don't stack checks. If permission is still denied, the check should probably show the dialog again, which is fine. I'll also update the comment in `OnGrantPermission`. A test should cover three cases: granting in settings moves past the splash, and returning without granting re-prompts. An unrelated pause/resume does nothing.